Casting-time option requests and SelectN-based requests stamp their outgoing messages with the wrong client message type names, so their responses are not labelled as the enum the messaging layer expects. Responses should carry CastingTimeOptionsResp and SelectNresp so that parent and child requests round-trip correctly.

This request wraps a SelectNRequest child. In its constructor it sets _outboundMessage.Type to ClientMessageType.CastingTimeOptionResp while filling the CastingTimeOptionsResp payload, so the type does not match the plural field it populates. Its OnChildSubmit handler switches on ClientMessageType.SelectNResp. The messaging enum members appear to be CastingTimeOptionsResp and SelectNresp, an odd casing, and the new SelectNRequest sets SelectNresp. So as written the child's response would not reach this case and would not be forwarded. I also need the rename in the other casting-time option requests and the other SelectN parent. The mana-type option's CastingTimeOptionType, which is SelectManaType today, needs to become ManaType.

The fix is to rename to the actual enum members, not to add aliases. A test should check that a parent request sends what its child answers. For example, a casting-time option wrapping SelectN should emit CastingTimeOptionsResp carrying the child's SelectNResp ids. It should also check the labelled response type for each request kind.